The driver test view's code-behind is very hard to follow because key members carry meaningless names. The bus driver field, the helper that returns a channel's axis names, and the small per-axis zeroing action type, along with that type's fields and method, all have names that say nothing about what they do. Anyone debugging the bus buttons or the tips-axis routine has to trace every use to work out what is going on. I want these members to have descriptive names so the code can be read and maintained. Runtime behaviour must not change.

Right now the bus handlers BusStepForward, BusMoveAbs, BusLimitedHome and BusReturnHome each go through a field called uJKDeKQeG4. Most use its AxisCollect[1]; the return-home handler uses AxisCollect[0]. From how it is used, this field is the motor driver bus. In the tips-axis click handler, qaNCEWxxVLosxGLjVnr(axis) returns something that gets cast to string[] and read as the list of axis names for a channel. I2oCoexJbnJGMmRqOuy is a small object holding a back-reference to the view (s6k0IJXWpy) and one axis name (IQh06EiLdV). Its method SHS0xuq4rn is added to a List<Func<object>> as the per-axis work for setting zero.

Nothing here is broken. The names are just unreadable, and that is the whole need. I'll rename by role: motorDriverBus for the field, GetChannelAxisNames for the helper, SetAxisZeroAction for the nested type, and Owner, AxisName and Run for its members. I could also have tidied things up while I'm in here, for example calling GetChannelAxisNames once instead of on every loop pass, or dropping the string[] casts. I'm not doing that. The point is a change that clearly preserves behaviour, so the call pattern, the indices, the distances (60, 90f, 10f with 100) and the loop over count all stay exactly as they are.

The declarations have to change to match: the field, the helper's definition, and the nested class with its fields and method. That code lives further down this file or in a partial file, and I still need to check. Any XAML bindings or other partial-class code that refer to these names need a look too. The field is probably assigned in a constructor or initializer, and that line must be renamed as well.

There's no new logic to test. The build compiling is the main check. A light smoke test should confirm that each bus button still drives the same axis index, and that the tips-axis routine still builds one zero action per axis name, up to count.